The base plate hole cut is supposed to remove material through the plate and the concrete below it. Today it is built only from entities that carry solid bodies, so the hole outline does not cut along the plate's thickness as it should. The cut should follow the hole's outline along the plate normal.

Right now the cut method builds its shape from the entities returned by CreateCutEntities. It starts a SolidCutShape with CutType.IntersectionConsider, walks those entities, and adds a polygon surface only for the ones that are IGraphicsBody. Any entity without a body adds nothing to the cut. Even when there is a body, the result is whatever surface that body has. It is not the hole outline swept through the plate and into the concrete. What I want is a prism: the outline projected along the plate's normal.

So I build the shape from the entities' points instead. I skip null entities and null point lists, convert each point to Vector3d, and sweep along -BasePlate.Normal by distance D. I flip the normal so the sweep goes downward into the concrete. This needs a SolidCutShape constructor that takes points, a direction and a depth. I still need to check that one exists with that signature.

The method also now uses LINQ, so I should confirm the `System.Linq` using directive is present.

There are two edge cases. Points from several entities end up flattened into one outline, which is probably fine for a single hole but is worth checking. An empty point array should not throw.

A test should check that the cut solid spans the plate thickness plus the concrete below it, along the negative normal.